The player controller's code is hard to read and fragile. Several unrelated physical values, including the collider and obstacle height, the teleport landing margin, the ragdoll push strength and the frame-time clamp, borrow named constants that mean something else, so tuning one setting would silently change the others. Some locals have misleading or clashing names (var2, y2, aci_yon, ky, k1, k2, ad), and there are odd forms like `!(a == b)` and `base.transform`. I want this cleaned up so each value says what it is and names read clearly. Gameplay must not change.

The controller sets the CharacterController height, the NavMeshObstacle height, the teleport landing margin after the SphereCast, and the ragdoll push multiplier in the death handler all from S_AGIR. The per-frame clamp on Time.deltaTime in Update uses FARE. The nearby comments describe the landing margin as 1.8 m and the clamp as 0.05 s. S_AGIR sits beside S_KOS and S_DEPAR, which are used as speeds in the footstep and sway code, so it is probably a movement speed that happens to equal 1.8. FARE's name suggests something mouse-related. Either way, neither constant means capsule height, wall margin, push strength or hitch cap. Retuning a walk speed would quietly resize the player's collider and change where teleports land. That coupling is the real bug risk here.

I'll write those values as literals, 1.8f and 0.05f, at each site. That matches the comments already there ("kept 1.8 m short", "at most 0.05 s"). I could add new dedicated constants instead, but each value is used in one or two spots and the comments already explain them, so literals are enough. The one thing I must confirm before editing is that S_AGIR really is 1.8f and FARE really is 0.05f. If either differs, this stops being a pure refactor and changes behaviour. I'll also check whether anything else still uses them, though they stay defined either way.

The fight-teleport search has confusing locals. The loop counter is called aci, the angle is aci_yon, the chosen point is y2, and the found flag is var2, which is also a C# keyword with a digit stuck on. I'll rename them to k for the counter, aci for the angle, y for the point and bulundu for the flag. I need to check that y doesn't clash with anything in that scope. The inner out variable is m, and the earlier teleport method's `out var y` lives in a different method, so it should be fine. The search order, radii and fallback logic don't change.

In the camera code, OmuzUz is called three times. Its two out parameters go into shared variables ky, k1 and k2 that get overwritten between calls, which makes it hard to see which value matters. Only the first call's full length and the last call's direction are actually read. I'll use discards for the rest and give the two used values their own names, tam and yon. In the footstep block, ad becomes faz, because it is a phase value. I'll move depar inside the input branch, since nothing outside that branch reads it. That also needs a check against the rest of Update. The `!(kolMalz[takim])` and `!(asker.takim == takim)` forms become plain negation and `!=`. `base.transform` becomes `transform` in TestNisan and TestNisanYumusak. SOyuncu probably doesn't hide transform, so the meaning stays the same.

Edge cases to watch are mainly scoping. The new `out Vector3 yon` and `out float tam` must not shadow an outer local or field inside that camera method. Renaming the teleport point to y must not collide with anything declared later in the same method. The compiler will catch most of this, but a field with the same name would be shadowed without any error, so I'll check for one.

A test should pin down that behaviour is the same. Spawn the player and check that the CharacterController and obstacle heights are 1.8. Teleport toward a wall and check that the landing stays short by the same distance as before. Run TestNisan and TestNisanYumusak and confirm they pick the same targets. Confirm that a simulated long frame is still clamped to 0.05 s for camera and recoil.